There is no way to get a workspace object's source text or its parsed syntax from an object reference. Callers also cannot tell whether the object's file failed to parse. Browsing and navigation features need all three, so objects should be readable by reference.

The object store and the index helpers go in a new file. It also declares AlObject members there, so AlObject has to become partial. Today it is a plain sealed class, and NameReference and IdReference build ObjectReference values through the unqualified Reference.NewNameReference and Reference.NewIdReference. The new partial part will probably add an AlObject member whose name collides with the Reference type. Inside the class that member would then shadow the type and break both calls, so I qualify them as Syntax.Reference. I prefer this to renaming the new member, because callers should read it naturally.

Extension methods would avoid touching AlObject, but a partial part keeps the additions beside the related WorkspaceSymbolIndex and ObjectSymbolIndexNode parts. The test should pin down four things, three of them for the demo table reference. The text returned must run from "table 50100" through the last closing brace. The loaded syntax must have Id 50100. The table must report no parse error, while codeunit 50103 must report one.